Readers of the calendar manager can briefly see a manager that exists but has no calendars registered yet. This happens because a newly built manager is published before its calendars are loaded, both in the lazy getter and in the handler for completed calendar results. A thread that reads without taking the lock can then get empty calendar lookups. A reader should only ever see a manager that is fully populated.

Right now both rebuild paths assign `this.calendarManager` to a fresh `(instance, new CalendarManager())` tuple first, and only then call `RegisterCalendars` on it. The getter gets its calendars from `adapterManager.Value.GetCalendars(dataInstance)`, and the `CalendarResultCompleted` handler uses `e.CalendarResult`. The lock stops two rebuilds from interleaving. It does nothing for a reader that skips the lock, probably through the fast path that checks the current tuple. Such a reader can pick up the new manager while it is still empty. The existing comment in the getter even says so. The fix is to build the tuple in a local, register the calendars on it, and only then assign the field. Publishing becomes the last step, and an unlocked reader sees either the old complete manager or the new complete one.

I'd rather reorder the steps than take the lock on every read, because that would put contention on the hot path. The tuple is a value type written to a field, so I still need to check that its two-part write can't tear for an unlocked reader. That question is there already, so I'll keep it to a note. `initializingCalendarManager` and the `finally` block stay as they are. A test should start a rebuild and check that a concurrent reader never sees a manager with zero calendars.